Deleting an intercom group accepts any request, even one with an empty identifier or one that matches no existing group. The request then fails inside the handler with a generic error. The command should be checked up front, with clear messages for a missing identifier and for an unknown group, as the update command already does.

Right now the delete-group command in this file has a handler that calls the service and wraps any failure in a BusinessLogicException. It has no validator, so an empty or unknown Id gets to the Synapse side and comes back as an opaque error. The sibling UpdateIntercomGroupCommandValidator already has the pattern I want. It checks that Id is NotEmpty, then uses Must to confirm that a group with that Id exists in DomainStore.SynIntercomGroups, and it runs the existence check only when Id is non-empty, so a blank Id gets just one message.

I'll add a matching validator that takes DomainStore through its constructor and uses the same two messages. I'll keep the When guard rather than the Cascade style from IntercomCallCommandValidator, so the two group validators stay uniform. The Any call needs System.Linq. Validators are probably picked up by assembly scanning, but registration still needs a look. Tests should cover three cases: an empty Id gives only the "not specified" message, an unknown Id gives "not found", and an existing Id passes.